The magnetic tool's settings handler has three misspelled method names. The public "set-sensitivity" handler is spelled SetSenisitivity, and the two private helpers that read and write stored preferences are spelled with "Prefences". The misspellings make the code harder to search and read, and they invite new code to copy the typo. The methods should be spelled correctly as SetSensitivity, GetFromPreferences and SetPreferences. The behaviour must not change: the same handler names, the same preference keys, the same defaults and the same stored values.

The handler class exposes several methods tagged with HandlerMethod attributes. One is tagged "set-sensitivity" and is named SetSenisitivity. It stores the new AC or DC threshold depending on SensitivityType and persists it. The other setters, for haptic feedback and advanced options, also persist their values, and the "preferences" handler, InitAndGetSettings, loads every setting. All of them go through two private helpers, GetFromPrefences<T> and SetPrefences. The first reads from storeHandler and falls back to a default when the key is missing, null or empty. The second writes a StoreKeyValue through storeHandler.Set. The only thing wrong is the spelling of these three names. Nothing in their logic needs to change.

I want a pure rename. I will not pair it with any cleanup of the methods themselves, such as tidying the null-config handling in the advanced options setter or the default values passed to GetFromPreferences. Mixing behaviour changes into a spelling fix would make review harder and risk regressions in persisted settings. Every call site keeps its key and its default: IsVolumeOn and IsVibrationOn default to true, the thresholds default to defaultAcThreshold and defaultDcThreshold, and IsAdvancedOptionsOn defaults to false.

The private helpers are the easy part. Being private, they can only be called from inside this class, so renaming the declarations and every call site in the file covers them. I will update the calls in the sensitivity, haptic feedback, advanced options and preferences handlers, and check that no other uses of the old spellings remain.

The public method needs more care. SetSenisitivity is public, so something outside the class could in principle refer to it by its C# name. As far as I can tell, dispatch goes through the HandlerMethod attribute string "set-sensitivity", which stays as it is. JavaScript or bridge callers that use that string should therefore be unaffected. What I still need to check across the project is whether anything binds to the method name itself: a direct call, a nameof, a reflection lookup by method name, or a test. I expect the answer is no, but the rename is only safe if that holds. If some lookup uses the method name, it has to be updated at the same time.

Persisted data is unaffected because the preference keys come from PreferencesKeys constants, and none of those change. Values users have already saved will load exactly as before. The doc comments on the helpers describe behaviour rather than names, so they stay accurate. The code comment about the threshold taking effect only while advanced options are on also still holds.

For tests, the useful thing to pin down is that behaviour matches across the rename. Invoking "set-sensitivity" with an Ac type should store the value under AcThreshold, and any other type should store it under DcThreshold. The haptic and advanced options setters should still write their keys. The "preferences" handler should return the stored values, or the documented defaults when the store is empty, null or holds an empty string. If existing tests call SetSenisitivity directly by name, they will stop compiling and need to use SetSensitivity. A build of the whole solution is the quickest check that no stale reference to the old names is left.